Several sound volume and state bugs need fixing. Replaying a cached sound event stacks another helper component on it each time, and its per-event volume is ignored. Changing music volume also rescales effects, and changing effects volume rescales music. The volume sliders discard each sound's own volume. A fade can still be heard after muting. A music track counts as "playing" just because its object exists, even when it has stopped. Playing a non-DLC sound throws if the sound asset table has not loaded. Volumes should honour the per-event volume, the matching slider and mute.

In SoundService, a non-DLC event reads its clip from Service.Get<SoundAssetService>().sound_assets with TryGetValue and does no null check first, unlike the DLC branches in Play and PreloadSFX. If that dictionary is not populated yet, this throws. I can wrap the lookup in a null check and leave audioData null. The existing `as AudioClip` cast then gives a null clip, which later code probably already handles the same way as a missing asset, though that path still needs a look.

When an event object is cached and replayed, the play path calls AddComponent<AudioSourceExt>() every time. The object builds up duplicate components, and the existing comment says audioSource1.volume does not take its value from the newest one's Volume. I will fetch the existing AudioSourceExt and add one only when none is found. Then I set DoNotDestroy, IsBGM and Volume on it and compute audioSource1.volume right there as soundEvent.Volume times MusicVolume or EffectsVolume (chosen by IsBGM) times m_MuteVolume. That is the formula the fade and slider code will use once these fixes are in, so one expression describes every source. Removing stale duplicates on objects that already have them is out of scope; reuse stops new ones from appearing.

The fade coroutine recomputes startVolume every frame from audioSourceExt.Volume and the slider, but leaves out m_MuteVolume. That is why a fade can be heard after a mute. Multiplying by m_MuteVolume there is the smallest fix, and it keeps the per-frame recompute that lets slider changes take effect mid-fade.

The two slider-update methods share a flaw. Each walks cached sounds, looks up the event with m_eventSoundMap.First by clip name, and sets the volume without checking the event type. So the music slider rescales effects and the effects slider rescales music. I will skip entries whose Type is not 1 in the music pass and entries whose Type is 1 in the effects pass. For the children of the BGM container and the effects container, the current code drops the per-sound volume and sets only the slider times mute. I could look each child up in m_eventSoundMap the way the cached loop does, but each child already carries an AudioSourceExt holding the exact Volume it was played with, and reading that is cheaper and correct per instance. One edge case remains: a child without an AudioSourceExt would make GetComponent return null and throw. The play path now always ensures one exists, but I still need to check whether any other code parents sources into those containers. The First lookup still throws when no event matches; I am not changing that.

isMusicPlaying returns true for any child with the given name under m_containerBGM, even when its source has stopped. I will also require the child's AudioSource to report isPlaying. This assumes every BGM child has an AudioSource, which seems likely but is worth confirming.

Tests should check these behaviours. Replaying a cached event twice leaves exactly one AudioSourceExt, with its Volume and the source volume matching the latest event. Muting mid-fade gives zero volume. Moving the music slider leaves effect sources untouched, and the reverse also holds. Slider changes keep each source's per-event volume factor. isMusicPlaying returns false for a stopped but present track. A null sound_assets produces a null clip and no exception.